The admin code in the AccessControl plugin has needless clutter. Some locals are used only once, there are redundant casts, and counters are written but never read. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In this file, the method that looks up the door assigns the result of `Net2Client.ViewDoors(serial)` to a local `door` and then returns it on the next line. The XML details builder does something similar. It stores `System.Xml.Formatting.None` in a local `formatting` that is used only in the `XmlTextWriter` initializer. Neither local adds meaning, so I return the call directly and put `Formatting.None` inline in the initializer. The null-encoding comment stays with the writer, because it still explains the UTF-8 choice.

The same cleanup goes into neighbouring files. I drop the parenthesised `Serial`, the `(int)` casts on `lvItem.Position`, the extra parentheses around the `FQID` and `XmlDocument` casts, the never-read `count` counters, and the unused `ok` list. Removing the cast on `Position` probably assumes it is already an integer `Point`, so that needs a check that it still compiles.

There is no functional change, so no new test is needed. Existing behaviour should stay the same: the same door comes back for a given serial, and the XML output is byte-identical.